The labels tab of the layer properties dialog fails when the font size field holds anything other than a whole number. Typing something like "8.5", or text that isn't a number, makes applying the labels throw a format error instead of being handled. For feature layers, fractional sizes should be honoured as typed, using the user's regional number format. For scene layers, a size that can't be read should leave the existing label style as it is. A non-numeric size should never crash the dialog, and the layer's current font should stay in place when the size is unusable.

Today SwitchLabels builds the feature layer's label font with Convert.ToInt32(FontSize), and GetLabelStyle does the same for the scene layer's LabelStyle. FontSize is a string bound to the UI, so any decimal like "8.5" or any stray text throws a FormatException straight out of the apply path. The comment above the feature-layer call even admits this. System.Drawing.Font accepts a float size, so nothing forces an integer there. The truncation is a leftover, not a requirement.

I'll parse with float.TryParse using NumberStyles.Float and the current culture, since that's what the user types in. On the feature-layer path I only assign LabelFont when parsing succeeds, passing the float directly. That keeps the previous font when the text is bad and lets color and collision settings still apply. On the scene path LabelStyle still takes an integer, so I convert the parsed float with Convert.ToInt32, which rounds rather than throws. On failure I return _sceneLayer?.LabelStyle so the current style stays in place, instead of returning null, which would read as "labels off".

The loader writes FontSize with the invariant culture. For whole sizes that string reads back identically under any culture. A fractional value could be misread in a comma-decimal culture, though, so I'll reword that comment to say only whole sizes are guaranteed to round-trip. Tests should pin down these cases. "8.5" gives an 8.5-point feature font. "abc" leaves the feature font unchanged and doesn't throw. "abc" on a scene layer returns the existing LabelStyle. A whole number behaves exactly as before. It's also worth checking a comma-decimal culture for the feature path.